The JSON import in the export plugin reports failure inconsistently. A file that cannot be deserialized, or one whose section does not match or whose device write fails, returns 0. A file with no sections returns -1, and the CSV plugin returns -1 for the same failures. Callers cannot reliably tell a failed import from an empty one. Every import failure should return -1.

Today ImportFromFile starts parameterCount at 0 and returns it from two places. One is the catch block after deserialization fails. The other is the fall-through at the end, which is reached when no section matches the chosen name or the device write fails. The existing comments say a file with no sections yields -1, and the CSV plugin returns -1 for the same case. So a caller checking for -1 misses these JSON failures, and 0 blurs "nothing imported" with "import broke". The simplest fix is to start parameterCount at -1. That way every early or fall-through return signals failure without my touching each return statement. The comments that describe the old 0 behaviour need updating to match.

The success path still has to set the count explicitly, and I need to confirm it assigns rather than increments. Starting at -1 would shift the count if it incremented. The sibling import that falls back to returning 0 should also return -1. Callers that treat 0 specially probably need a look. Tests should pin -1 for an unparsable file, a non-matching section and a failed write, and pin the true count on success.